When the clash viewer palette is built, the drawing's saved palette state is not reliably restored. The viewer's data context is set before its handlers are attached, so that first data-context change is missed. The viewer should come up showing the state kept for the drawing.

In the palette setup, `clashViewerControl.InitializeData()` runs right after the try/catch. That is before `DataContextChanged += OnClashViewerDataContextChanged` and the other subscriptions (visibility, control loaded, viewport width and height) are attached. If `InitializeData` sets the data context, as its role suggests, the one change that should restore the drawing's palette state fires while nobody is listening. `OnClashViewerDataContextChanged` never runs for the initial context. I'm moving the call to after the last subscription, just before `_ClashViewerHost.Child = clashViewerControl`. Then every handler sees the first change, and I'll add a comment saying why the order matters.

Another option is to call the data-context handler by hand after subscribing. That would duplicate the event path, so I prefer simply ordering the calls correctly. I still need to check two things. First, whether `InitializeData` raises any of the other subscribed events, such as the viewport size events, which would now also reach the settings writers. Second, whether anything in the try/catch block depends on the data being initialized earlier. This works alongside the model collection now raising `OnModelLoaded` only when the active model name actually changes. A test should pin down that the data-context handler runs once when the viewer is first built.